After re-requesting a course's task info, the book list does not reflect the new data. The displayed tasks stay the old filtered set even though fresh data has arrived. The list should show the updated tasks after the refresh, so users see current progress.

InitData calls CommonReqUtil.ReqBookInfoMsg, and in the callback it reassigns mBooks from GameData's MyKeChengBookInfo and then calls UpdateAllLoopView. The loop views probably draw from mBooklist, though, and mBooklist is the filtered list that InitBookInfoData builds from mBooks. Nothing rebuilds it here, so the refresh redraws stale entries. I don't want to point the views at mBooks directly, because that would bypass the filtering that InitBookInfoData does.

So in the callback, after mBooks is updated, I clear mBooklist and call InitBookInfoData to refill it before UpdateAllLoopView. mBooklist might be null if InitData runs before the first build, so I create it first when needed. I need to check that InitBookInfoData only appends and doesn't clear or reallocate itself; otherwise my Clear is redundant but harmless. A test should pin down that after a refresh the list holds only tasks from the new data, with no duplicates.